In the method that fetches a data model and attaches its items as children of a parent node, the result is held in a variable called `obj`. The name says nothing about what it contains. That makes the error handling and the child-insertion logic harder to follow. The variable should get a descriptive name. Behaviour must not change.

The method calls CurrentClient?.GetDataModel(className, id) and keeps the returned GetDataModelResult in a local called obj. If HasErrors is true, it builds a new failed GetDataModelResult. That result carries a time shifted by ProcessingTime milliseconds and the original ErrorMessage. Otherwise it marks the parent as a resolved reference "-> className" and adds InsertedItems to parent.Children, ordered by PropertyName. At the end it returns the same object. Every one of these steps except marking the parent refers to obj, and that name hides the fact that it is the data-model result. I will rename it to dataModelResult. Matching renames in the CRM gateway code, where `obj` becomes `targetObject` and `objectNameList2` becomes `objectNames`, keep the naming consistent across the project.

This is only a rename, so I will keep every use identical. That covers the null-conditional HasErrors check, the null guard before InsertedItems, and the final return. The local is private to the method, so nothing outside it needs to change. No new behaviour needs a test. The existing tests for the error path and for child ordering should pass unchanged, and a compile check confirms that no occurrence is missed.